Several UI tests build the same unsaved appointment field by field: date and time, specialist 1, an appointment type, and empty description and state. The copies have drifted apart; the dialog button-bar test never sets the description or state. I want every test to prepare a free-slot appointment the same single way, the way the index screen does, so the tests stay consistent.

Today each test repeats the setup inline. It creates an Appointment, sets DateTimeAppointment, sets Specialist from SpecialistManager.GetSpecialist(1), sets CodeTypeAppointment from AppointmentTypeManager, and usually sets Description and Etat to empty strings. EveryScreenOpensWithItsFrenchTexts and the client-search test set all of these. DialogsOpenWithTheirWholeButtonBarInside leaves Description and Etat unset. FreeSlot builds its own copy with the Tremblay field as specialist. I will add one protected static factory on the shared test base class, next to the other helpers. It takes the date-time and the type number, always uses specialist 1, and fills Description and Etat with empty strings, as IndexForm.Edit probably does for a free cell. A per-file helper would only move the duplication around. Taking the type as a parameter covers FreeSlot, which varies it.

The button-bar test will now get empty strings where it used to leave the fields at their defaults. That is closer to what the real screen receives, but I should check that AppointmentRegisterForm still lays out and shows its buttons the same way. FreeSlot will switch from Tremblay to GetSpecialist(1), so I need to confirm that Tremblay is that same specialist. The tests' dates and times stay as they are. No new test is needed. The existing ones should pass unchanged, since this only consolidates their setup.